The internal channel class that carries every backend call is split across several partial files, and those files disagree about its name. This file declares it under an unclear placeholder name but refers to it elsewhere by a different name, including the type of `Caller<T>.Channel` and the nested message types. Other pieces use the placeholder. The pieces should agree on one descriptive name so that the partial class fits together and reads clearly. Nothing that goes over the wire should change: login, player-insight and client-info messages must serialize exactly as they do now.

This file opens the partial class as `identifier105`. Yet inside it, `Caller<T>.Channel` is typed as `ServerEndpoint`, and the message classes refer to `ServerEndpoint.identifier116` and `ServerEndpoint.identifier126`. That covers LoginArgs.ClientInfo, LoginOutput.PlayerInsightState, the Segments list, and the authentication-argument and client-info lists on the later args class. The sibling partial files I am touching spell the same nested types `identifier105.identifier116` and `identifier105.identifier126`. So one logical class goes by two names, and the nested types resolve differently depending on which file they sit in.

Neither existing name is good to keep. `identifier105` says nothing. `ServerEndpoint` suggests an address rather than the object that owns `Call<TArgs, TOut, TError>` and the per-method wrappers. I am choosing one descriptive name that matches what the class does, a channel for PlayerIO calls. I will apply it to every `partial class` declaration and to every qualified reference to its nested types.

The alternative the code suggests is to declare the class as `ServerEndpoint` everywhere, since this file already uses that name. That would fix the mismatch with fewer edits here. It would also spread a misleading name into the other files, which currently use the placeholder, so those files need edits either way. A name all the pieces adopt together makes more sense.

The login calls in `Caller<T>` build `LoginArgs` with `ClientInfo = Helpers.Convert(this.ClientInfo)`. That helper turns the caller's client info into the list of `identifier116` pairs. I am pointing both the blocking and the callback paths at `PlayerIOConvert.Convert`. That converter probably lives in another file that is being renamed alongside this one, and I still need to confirm that its overload returns `List<PlayerIOChannel.identifier116>`. Anything that assigns `Caller<T>.Channel`, or subclasses the abstract channel, also needs a look so it uses the new name. The other partial files change in the same pass. At least one of them also drops a `#region` wrapper and the explicit `Callback<...>` casts on `onSuccess==null ? null : ...`, and those casts need checking to be sure each still compiles.

Wire behaviour must stay exactly as it is. The field numbers and wire-type checks stay as they are: field 8 length-delimited for LoginArgs.ClientInfo, and field 6 for PlayerInsightState. The `sizeCacheId` passed into nested messages is unchanged, and so is every `ParseException` path. A few subtle behaviours are carried over unchanged. The Segments list stays null when no entries arrive. Repeated list fields append to an existing list. A second field-6 PlayerInsightState replaces the earlier one rather than merging with it. Because only type names change, these semantics carry over, but I want to be sure no rename accidentally swaps a nested type.

The first thing a test needs to show is that the whole project compiles with every partial piece agreeing. Beyond that, round-trip tests should cover several cases. A LoginArgs with several ClientInfo pairs should produce the same bytes and the same sizes from CalculateSize as before. LoginOutput should decode PlayerInsightState and keep the last value when field 6 repeats. The Segments-bearing message should leave Segments null when none are sent and collect them in order when they are. A login through `Caller<T>` should still send the converted client info.